Sound effects across the game are triggered with bare numbers: 0 for button clicks, 5 for reward chimes, 6 for the online-earnings sound, and so on. Nobody reading a call site can tell which clip it plays without opening the audio component and counting its clip list. That makes it easy to play the wrong sound, and hard to check or reorder anything. Every existing call should name the sound it means while still playing exactly the clip it plays today, so the game sounds the same as before.

Right now every sound in the panda class goes through AudioPlayContent.Instant.PlayAudio or PlayAudioBG with a hard-coded integer. Recovering a panda plays 5. A merge that reaches a new level plays 3, and an ordinary merge plays 2. The "幸运符不足!" path plays 4. All three online-earnings branches play 6 through PlayAudioBG. The panels follow the same pattern: 0 on nearly every button, 1 when the illustrations open, and 5 again in PlayFunsPanle's two reward displays. The numbers are indices into the audio component's clip list, and the meaning lives only in the order of that list.

I want each call site to read as a named sound. I'll use members of an AudioArray enum inside AudioPlayContent: BUTTON, OPENILLUSTRATION, COMBINE, COMBINENEW, NOTENOUGH, OCLOCK and ONLINE. At each call I cast the member to int. Another option is to change PlayAudio and PlayAudioBG to take the enum, or to add enum overloads. That would drop the casts, but it changes a signature every caller depends on, and it would have to be checked against any other callers I haven't converted. Keeping the int parameter and casting at the call sites leaves the audio API alone. Behaviour then depends only on the enum values matching the indices.

That matching is the real edge case. The enum declaration still needs a look to confirm the values run BUTTON=0, OPENILLUSTRATION=1, COMBINE=2, COMBINENEW=3, NOTENOUGH=4, OCLOCK=5, ONLINE=6. Those values must also still line up with the order of clips assigned in the inspector. PlayAudioBG is passed ONLINE, so it evidently indexes the same list, but how it uses that index is worth checking too. ShowIllustrations plays BUTTON and then OPENILLUSTRATION back to back, and both must stay. The same conversion has to reach every caller: MainPanle, SetUpPanel, LevelUpPanle, IllustrationsPanle, UnLinePanle and PlayFunsPanle. I should also search the project for any remaining PlayAudio calls with a literal argument, so the two styles don't end up mixed.

A test should pin the mapping down. It should assert that each enum member casts to the index its old literal used, 0 through 6 as listed. Ideally it would also play each named sound and check that the clip that comes out is the expected one from the clip array. That way, if someone reorders the inspector list or inserts an enum member in the middle, the test fails instead of the game quietly playing the wrong effect.